Opening the settings window changes the saved SQL connection string: it gets rebuilt from the individual fields, and any custom options the user had saved are lost. Passwords containing characters like ; = ' or " also produce a broken connection string, and leading or trailing spaces in a password are dropped. The saved string should load exactly as stored, and the generated string should always be valid.

When loading finishes, the code clears `_suppressConnBuild` and always calls `BuildConnectionString()`. That overwrites `txtConn.Text` with a string assembled from the server, database, user and password fields, so whatever the user saved in `_settings.connectionString` is replaced, even keywords the fields don't cover. I'll only rebuild at load time when the saved string is null, empty or whitespace, so a first-run user still gets one built from the default field values. Rebuilding when the fields change later still works as before.

The builder joins values with plain string concatenation, and it also trims the password. A password such as `a;b` splits into a bogus key, and trimming alters real passwords. I'll keep the password untrimmed and build the string with `SqlConnectionStringBuilder`, which quotes values that contain delimiters. The server field can still hold "host,port" as the Data Source. A test should check that a saved custom string survives load unchanged, and that a password containing `;` and `"` round-trips through the builder when parsed back.